On the receipt screen for a tenant or member, the tenant's name can be filled in by data binding while the amount-due box is still empty. The recalculation of warnings and buttons should not fail or act on a missing amount due in that moment. It should wait until the amount due is shown and then work normally.

Today EnableRecieving, for Member and Tenant receipts that are not Short, goes into the payment logic as soon as Tenant_NameTextBox holds non-blank text. It assumes ttlDuetxt holds a number, because that text is compared against the payment by implicit conversion. When the window is bound, the name box is probably filled before ttlDuetxt. At that moment ttlDuetxt is an empty string, and the conversion fails or the comparison misbehaves. I will add a second condition: enter the branch only when ttlDuetxt also has text. I will also update the doc comment, so that only Check_AmtTextBox is stated to need a number, and the amount due is described as compared once it is shown.

Checking for non-empty text instead of IsNumeric keeps the change small. It does not alter behaviour when ttlDuetxt holds a formatted currency like "$800.00". When ttlDuetxt is empty, the Else branch of the name check runs, and I still need to look at what that branch does.

A test should clear the binding on ttlDuetxt and set the name while the amount due is empty. It should then set the amount to 800 and ttlDuetxt to "$800.00", run Check_AmtTextBox_Validated, and assert that pnlSpread is not visible.